The base Element class in MonoTouch.Dialog has no default way to render itself as a table cell, and no way to read or write an element's value. The binding code that copies values between elements and bound members needs to do both. Elements should render and round-trip their values through a common base.

Right now Element only has a virtual Selected that does nothing. Nothing lets a table or BindingContext ask a generic element for a cell or for its current value. Fetch needs to copy each element's Value back into the bound member. Loading needs the reverse. Subclasses declare Value as a public field of varying types, so the base can't type it. I'll reach it by reflection through GetType().GetField("Value"). That beats adding an abstract member every subclass must override. Elements with no such field return null from FetchValue, and LoadValue skips them.

The edge case is loading null into a value-type field. SetValue with null there would reset the field to its default, so LoadValue skips it and the old value stays. GetCell gets a virtual default: a Value1 cell with no reuse identifier, showing only Caption. Subclasses can override it. Tests should cover a fetch and load round-trip, a missing field, and null into an int field.